Internal add-ins talk to the frame web view through the internal ITalretecFrameWebView interface, which has its own FrameWebViewEvent enum. FrameWebView only implements the public interface, so internal add-ins cannot register message listeners on it. They need to receive the same web messages.

FrameWebView implements only ITalretecFrameWebView from Foundation.Interface. Its RegisterMessageListener takes an Action whose event argument is Foundation.Interface.FrameWebViewEvent. The internal interface declares the same kind of listener, but over Talretec.Foundation.InternalInterface.FrameWebViewEvent, which is a distinct type with the same values. So the control cannot be handed to internal add-ins as that interface. I'll add the internal interface to the class and implement its RegisterMessageListener explicitly, so the public overload stays unchanged. The explicit method wraps the internal listener in a public-typed lambda and forwards it to the existing public method, casting the event through int.

Casting via int relies on the two enums keeping identical values. I'll note that in the doc comment, and it probably deserves a test that compares the names and values of both enums. A null listener returns early, the same as the public method does. Any other members the internal interface declares still need a look, and they must be implemented too.